When a member has the "all houses" right on a farm and an admin narrows it on the server to a single house, the phone does not end up with the right set of houses after it syncs. The member should keep exactly the house still granted and lose the others. Today the phone applies the narrowed rights as if they were about farms, so the houses it keeps or drops are wrong. Please fix the handling so that narrowing house access leaves the correct houses stored on the phone, and cover this case with an end-to-end test.

Removing a broad access right is handled by a method in the resources data code. It first drops the broad entry whose ContextId matches, then re-queues every other item from the list as its own single entry. Each re-queued entry copies identity, role, user and audit fields from removeAllAccessRight, but its AccessType is hard-coded to 3. Given the doc comment's "its own entry", 3 is probably OneFarm. That is correct when the broad right is AllFarm. When it is AllHouse, the per-house entries are labelled as farm rights even though their ContextId is a house id.

That is the cause. When an all-houses right is replaced by a one-house right, the houses not kept are queued for removal as one-farm rights. Whatever later reads these entries probably treats them as farms, so the phone either misses the other houses or acts on the wrong kind of location. Stored houses then no longer match what the user may see. I still need to check exactly which consumer reads AccessType on these entries, but the labelling is wrong regardless.

The fix is to derive the single type from the broad one: OneHouse when removeAllAccessRight is AllHouse, otherwise OneFarm. I could add a second, parallel branch for houses, but the loop is identical apart from this one field. Mapping the type keeps one code path and the example in the doc comment still holds. I also want to use the AccessType enum instead of the bare 3, so the mapping reads correctly. The doc comment should say which single type each broad type becomes.

Edge cases: an AllFarm removal must behave as before, and the mapping keeps OneFarm for that. Any type other than AllHouse also falls through to OneFarm. That matches the method's stated contract, which only deals with AllFarm and AllHouse. The doc comment already says items are added without checking for duplicates. Nothing here changes that, so I leave it alone.

A unit test on the mapping would pass without proving the phone ends up right, so I want an end-to-end test in the online test suite. On a running server it creates a farm, two houses with priorities 1 and 2, and an all-houses right (accessType 4) for the organisation member. The in-app part signs in and records the stored houses sorted by name. It then posts a one-house right (accessType 5) for House 1 and deletes the all-houses right through the existing DeleteOnServerAndSync helper. Then it waits for the result. The test pins two things: before the change the phone holds "House 1, House 2", and after it holds only "House 1".

Timing needs care. I register an "accessrights" listener on IDataChangedNotifier after the app's own listeners, so it runs once they have applied the change. It samples houses only when the notification carries a Delete change. InProcessApp.WaitUntil waits on that, and GC.KeepAlive keeps the listener alive until then. Reading houses needs a readable unit of work and the Location table, so the test file needs the Locations namespace imported. The POST is sent with the signed-in app's access token from ApplicationSettings, so it acts as the same admin as the delete.